The GST Processor list form no longer compiles. Its error, warning, confirm and information prompts and its AppException catch blocks refer to the application-layer types by the short name `Application`. Inside the `CYDETOR.TelroNex` namespaces that name now resolves to `CYDETOR.TelroNex.Application` instead of `CYDETOR.Application`. I want the form to build again and to behave exactly as before. That means the same messages, the same confirmations and the same exception handling for view, delete, commit, payment and status checks. Nothing the user sees should change.

The form sits in `CYDETOR.TelroNex.GSTProcessor`. Throughout the file it writes `Application.AppMessage.ShowErrorMessage`, `ShowWarningMessage`, `ShowConfirmMessage` and `ShowInformationMessage`, and catches `Application.AppException`. Until now `Application` could only mean `CYDETOR.Application`, because C# looks up the simple name through the enclosing namespaces from the inside out. Code elsewhere in the project now uses `CYDETOR.TelroNex.Application.Icon`, so there is now a `CYDETOR.TelroNex.Application` symbol, probably a static class or a namespace. Name lookup reaches `CYDETOR.TelroNex` before `CYDETOR`, so every `Application.AppMessage` in this namespace now binds to the wrong symbol and fails to compile.

The fix is to write the full name `CYDETOR.Application.AppMessage` and `CYDETOR.Application.AppException` at each call site and catch clause. Other option: a using alias at the top of the file. I don't like an alias here. An alias can't be called `Application` without shadowing the new symbol for the whole file, so it would need some other short name that readers must learn. Also, the rest of the project has taken the same road: the GST DO form now writes `CYDETOR.Application.AppMessage.ShowMessage`, and the gift rule entity writes `CYDETOR.Data.Convert` and `CYDETOR.Application.AppException`. Keeping one style across these files makes the change easy to review. The alternative of moving or renaming the new symbol touches far more code and is not mine to change here.

The catch clauses need particular care. A `catch (Application.AppException ex)` that fails to bind is a compile error, so the build will flag it. What matters to me is that each one ends up naming the same exception type it caught before, so that the order against the earlier `catch (OutOfMemoryException)` and the later `catch (Exception ex)` blocks stays as it is. With `CYDETOR.Application.AppException` the type is identical and the catch order does not move. The out-of-memory handler and the generic handler keep their present order and bodies, and so do the early `return`s after showing errors.

Two other short-name uses remain in the same file: `Application.OEM.GetCurrentOEM()` inside the out-of-memory message, and `Application.StandardExceptionHandler.WriteExceptionToErrorLog(ex)` in the AppException handler. I'm not changing those in this pass. They are open questions for me, not settled. I still need to check what they bind to now and make sure they resolve to the intended `CYDETOR.Application` members. The build should tell me which ones fail. Unqualified `Convert.ToDBDateTime` and `Convert.ToDateTime` calls also need a look, in case a `CYDETOR.TelroNex.Data` or similar symbol changes how they bind.

The messages, formats and flow stay the same. That covers the "Cannot find GST Processor." warning, the commit confirmation built with `String.Format`, the GST-03 info warning, the CIMB status `0012` information message, the backend result-code check against `"00"` and `"0"`, and the invalid-password error. Only the type names at each call site change.

There isn't much to unit test, since this is name binding. The build itself is the main check: the project must compile with the new symbol present. Beyond that, a manual pass through the form should confirm that an `AppException` thrown during view, delete, commit or detail refresh still shows its message and does not fall through to the generic handler. The delete and commit confirmations should still decide whether the action runs. A GST settings validation failure should still return false after showing the error.